Where user32 is not available, the core's popup menus do not work. A plug-in command that shows a menu at the caret, such as Move to Region, fails at the point where it shows the menu, so the user never gets to pick anything. We want these menus to show up there as well, with the same visible items, separators, submenus, enabled and checked states. Picking an item should run exactly as it does on Windows. Dismissing the menu should still count as choosing nothing. Tests should be able to find the menu and pick from it.

Today NativeMethods.TrackPopupMenuEx takes the menu's handle and passes it straight to user32 with the flags, the point and the owner's handle. The core calls it with ReturnCmd, so it gets back a command ID, 0 when the menu is dismissed. It then walks the MenuItem tree in GetMenuItem to find the item whose non-public MenuID matches and clicks it. Where user32 is missing, the native call probably throws a TypeLoadException, and the whole action dies there. The rest of this class already falls back to managed code for things with a managed counterpart, and a popup menu has one in ContextMenuStrip.

I keep the ReturnCmd contract instead of having the fallback click items itself. The core already knows how to turn a command number into the item and click it, and I don't want two paths that click. To build a strip, though, the function needs the Menu itself, not a handle, so the parameter becomes Menu. The one caller in the core passes menu instead of menu.Handle. The native path still uses menu.Handle inside a try. On TypeLoadException I build a ContextMenuStrip named after menu.Name, so a test can find it through ToolStripManager. I convert the screen point to client coordinates of the owner's Control and show the strip there. Because the native call is modal and returns only after a choice, I pump messages with Application.DoEvents and a short sleep until the strip is no longer visible, then return whatever command the click handler recorded, or 0.

The harder part is numbering. Where Windows Forms has not created the native menu, each MenuID is -1. Returning -1 for every item would make GetMenuItem match the first item it walks, and would be wrong. So a public MenuCommand gives the MenuID when it is not -1. Otherwise it gives a number kept per item in a ConditionalWeakTable, drawn from an Interlocked counter. That counter starts above 0, so no item ever looks like "dismissed", and items can be collected without leaking entries. GetMenuItem has to use the same MenuCommand instead of reading MenuID through reflection itself. Otherwise the two sides would disagree on numbers.

Copying items: invisible items are skipped, and an item whose text is "-" becomes a ToolStripSeparator. Enabled and Checked carry over, and Tag holds the original MenuItem. A parent item gets its children as drop-down items recursively and gets no click handler, so only leaves report a command, as with the native menu.

Some edge cases need care. The owner must map to a Control through GetControl, which holds for the core's own windows that call this. The strip is disposed once the loop ends. If the user closes the menu without clicking, command stays 0. A MenuItem shown through both paths keeps a stable number, because the table caches it.

The test should drive a real case: the MemberMover plug-in's MoveToRegion on a class with Fields and Methods regions and a method outside them. A timer waits for the strip named ctxMemberMenu to be visible, clicks "Methods" and closes it. The test then asserts that the method now sits inside the Methods region. That covers the strip's name, item text, the click-to-command mapping, and GetMenuItem finding the item by the fallback number.